The setup in the download test is repetitive and harder to read than it needs to be. The task folder is created again on every pass through the file loop, and the path of the other data set's folder is worked out twice. The setup should be tidied up without changing what the test checks.

Right now the test creates the folder for `task` inside the For Each loop, so `Directory.CreateDirectory` runs once for each of "parcels.dat" and "values.dat". That works, since the call does nothing when the folder already exists, but it hides the fact that the folder only needs to exist before the loop starts. I'll create it once, ahead of the loop. The folder for the other data set has a related problem. `Path.Combine(data, If(task = "adhoc", "crs", "adhoc"))` is spelled out twice, once to create the folder and once to write "other.txt".

`Directory.CreateDirectory` returns a DirectoryInfo, so I can keep its `FullName` in a local `other` and write the stray file through that value. This is simpler than adding a separate path variable and then still making the create call on its own. The end state on disk stays the same: both random payloads sit under the task folder, and "other.txt" sits in the other data set's folder. The assertions later in the test probably need no changes. The seeded Random(7) still produces the same bytes, because the order of the calls is unchanged.